When the data file fails to deserialize and there is no ".bak" file next to it, the resilient read still replaces the loaded dictionary with whatever was read, which may be nothing. A corrupt file without a backup should instead report failure and keep the data already in memory, so one bad file cannot wipe it.

Right now DoWorkResilientReading catches the exception from BinaryFile.Deserialize. If the backup exists, it reads that to recover missing keys. If not, it only logs "File corruption detected ... and backup file doesn't exist." and falls through. The code after the catch then swaps in a fresh dictionary built from the partial dataList, which may be empty, and returns true. So a corrupt file with no backup quietly drops good data in memory and callers see success. The fix is to return false from that else branch, after the log line, before the swap. That matches the existing meaning of false, "nothing usable was read", and leaves the current dictionary as it is. Merging partial data into the old dictionary could mix versions, so I won't do that.

The backup path still returns true with whatever it recovers. The summary and the inline comment need updating to match. The same pattern appears in other feeder readers, which get the same early return and comment fixes. A test should corrupt the file, delete the backup, and check two things: the return value is false and the earlier dictionary is unchanged. A second test with a backup present should still return true.